The eModel constructor that takes a Shrapnel_Singularity has an integer parameter named just "x". That parameter chooses which explosion gel model and effect get loaded, but nothing in the signature says so. Anyone calling it, or reading the doc comment or the IntelliSense tooltip, has to read the body to learn what to pass. Please give the parameter a name that says it is the shrapnel type. Keep the behaviour exactly as it is today, including for values that match none of the known codes.

The constructor eModel(Shrapnel_Singularity shrapnel, int x) stores the shrapnel and creates an empty MyMeshes list. It then compares x against the static codes TrackingMissileShrapnel, LaserMissileShrapnel and NpcShrapnelGel in a run of independent if statements. Each matching branch loads its gel model through Program.MyOutpostDefender.Content, copies the absolute bone transforms into ModelTransforms, and adds one eMesh per model mesh with the matching explosion effect. The doc comment already says any other value, AlienMissileShrapnel included, leaves BaseModel and ModelTransforms null and MyMeshes empty. The only problem is that "x" gives no hint that it is this type selector.

I'll rename the parameter to shrapnelType, update the three comparisons, and update the doc comment so it refers to the new name. I could have introduced an enum, which the fixed set of codes suggests. That would change the signature and every call site, and it raises the question of what AlienMissileShrapnel should do. That is a larger change than a clarity fix needs. A plain rename keeps it a positional int, so positional callers compile unchanged. I'll search for callers that use the named-argument form "x:" because those would break; that still needs a check. The separate ifs and the fall-through for unknown codes stay as they are.

The behaviour doesn't change, so a test mainly guards against mistakes in the rename. It would build an eModel with each known code and check that BaseModel is set and MyMeshes is not empty. It would also pass AlienMissileShrapnel and check that BaseModel and ModelTransforms stay null and MyMeshes stays empty.